The guild tests never cover a leader accepting someone who has applied to join. The create-tab flow and the guild lists are already exercised, but nothing checks that an application shows up in the leader's member list, that the row's menu offers acceptance, and that confirming it makes the applicant a member on the server and shows the leader a notice on the player's card. I want a test that drives this whole path end to end. It should fail if accepting breaks or if the notice never appears and closes.

Today the guild tests create guilds and tap through the recommended and search lists. None of them acts on the leader's side of an application. To reach that, I need a guild whose consent setting makes joins into applications. On the create tab I tap the consent box's default button once, after the name box and the typed name, and then confirm. The create button only becomes usable once it moves forward, so I wait until its local z is below zero before tapping it. After that I wait for GuildDataHolder.Own.IsLeaderSelf and for the connecting panel to hide.

Next, a second Device.Player on the same server calls guild/join_in_guild with the own guild id. I assert that action_take comes back as 2, which I take to mean the join was filed as an application and not accepted outright. If that assumption is wrong, this assertion is where the test will show it. Then I go home and reopen the guild on the second tab. I poll the GuildMemberObject instances for one whose Info matches the applicant's user id. A fixed index would be fragile, because the leader's own row is also in the list.

Tapping the row's bgButton_ opens a GuildSubMenu. For an applicant I expect the menu to offer profile, visit and mail first, then acceptance, so the accept button is at index 3 of the SubMenu. That ordering is an inference and worth checking against the sub-menu code. Accepting brings up a yes/no window, which I answer through returnYesHash. The result appears in commonWindow_ContentPlayerOneBtn, and I dismiss it with its commonWindowButton child.

Two placeholders have to exist for this to run headless. commonWindow_ContentPlayerOneBtn needs a prefab in the guild group. The commonWindowButton prefab also needs a SpriteText label child assigned as the button's spriteText, since the window probably writes text to it. Without that the run would probably throw, which the final Assert.Empty(device.Exceptions) would catch.

The test should pin down four things. The server's record for the applicant must have guildAuthority equal to GameServer.Player.GuildMember after the OK tap. The notice window must actually close. No exceptions may be logged along the way. Every wait is bounded by RunUntil with a frame limit, so a stuck step fails the test instead of hanging it.